The battle views check for English by comparing the value returned from `GetLanguageInt()` against the bare number 1. It appears in many places: button captions and the victory and defeat sprites in Battle_InfernalAffairsView, and likewise across the other battle screens. A reader cannot tell what the 1 means, and changing the mapping would mean hunting down every copy. The English check should read clearly and be defined in one place.

In this view, `GetLanguageInt() == 1` decides three things. It decides whether the confirm and cancel captions are replaced with `GetLanguage("btnConfirmStr")` and `GetLanguage("btnCancelStr")`. It also decides whether the DEFEATED and VICTORY cases load the `_ENGLISH` sprites. The neighbouring comment says only that index 1 replaces the button captions, not that 1 means English. The same literal is repeated in the ShootPractice, CityHunter, AgentTask, TurnBlock, IslandHunting, PF, RememberWord, PrisonBreak, BearRun, DangerousAmbush and ColosseumKing views. I'll compare against a named constant on GameMgr, `GameMgr.EN`, instead of the literal. That seems better than adding a helper such as an IsEnglish method, because each call site stays a plain swap and the logic does not move.

The constant must hold exactly 1. Any other value would silently flip every one of these branches, so GameMgr still needs a check that it defines EN that way. Behaviour should not change: for every other language the prefab captions and default sprites stay as they are. A test should pin down that EN equals the value `GetLanguageInt()` returns for English. It should also check that the victory and defeat screens still pick the `_ENGLISH` sprite keys only in that case.